Atlases are fetched from SpriteAtlasManager with bare numeric IDs such as 200. These numbers are hard to read and easy to get wrong, and they break silently if an ID changes. Every lookup should refer to the atlas by a named definition instead.

In NormalWeapon, the exit-tip setup calls SpriteAtlasManager.instance.getAtlas(200) and uses the result to build the "exitTip" sprite. Nothing at the call site says that 200 means the foundation UI atlas. The same literal also appears in MiscGUITips, NoticeManager and LotteryTicketBehaviour_mono. If the ID is ever reassigned, every copy has to be found by hand. The fix is to pass GameResourceDef.ID_Atlas_FundationUI, keeping its existing spelling. Renaming the constant would spread the change further for no real gain.

This has to be a pure substitution. The constant must equal 200, or the sprite will load from the wrong atlas or come back null. I still need to check that value in GameResourceDef. I am doing this as a sweep across the other behaviours, including the Common, Misc, Help, Ranking, Lottery and QuickCollecting atlases, so the whole project stops using literals. There is no real logic to test. A reasonable check is a search confirming that no getAtlas call still takes a numeric argument, plus a visual check that the exit tip still renders.